In the NPC base class, the protected field that holds the player's Player.MimicSkinsController is named `am`. That name says nothing about what it holds, and subclasses reading it have to look up its type. Give it a clear, descriptive name so NPC code reads plainly. Behavior stays as it is.

In Start, the NPC base class finds the object tagged "Player". It caches its Player.MimicSkinsController in a protected field called `am` and its MimicAnimationController in `playerAnimationController`. The second field is clearly named and `am` is not, so I'll rename it to `playerSkinsController`. That matches its sibling and follows the cleanup pattern of fixing misspelled locals like `keybid` elsewhere. This is a pure rename. The lookup, GetComponent call and assignment order stay the same, so runtime behavior shouldn't change.

Because the field is protected, derived NPC classes probably reference `am` directly. I need to search the project for every use and update each one, or the build breaks. If any subclass declares its own `am`, I should check whether it shadows the base field. The field isn't serialized, so Unity scene and prefab data shouldn't be affected. There's no new behavior to test. A successful compile plus a quick play check that NPCs still react to the player's skin is enough.